The table adapter code builds OleDb commands in two different ways. The shared routine that reads back the new row id after an insert assembles its own command inline instead of using the common command builder, so its settings can drift from every other command. All commands should be built the same way, with the insert read-back behaving exactly as it does now.

Crea_Comando builds every command with the connection, the text and UpdatedRowSource set to None. Leggi_Contatore, the RowUpdated handler that reads last_insert_rowid() after an insert, cannot call it: Leggi_Contatore is Shared and Crea_Comando is an instance method. So it creates its own OleDbCommand with only Connection and CommandText set. That is a second construction path that leaves out UpdatedRowSource and has to be kept in step by hand. The extra setting should not change what ExecuteScalar returns, but the duplicate is the real problem.

Crea_Comando uses nothing from the instance, only its parameters, so I can make it Shared. Existing instance callers keep compiling unchanged, and Leggi_Contatore can then use it. That is simpler than giving the shared handler an adapter instance or copying the initializer again. The rest of Leggi_Contatore stays as it is: it exits early for anything other than a successful insert, moves a row that already holds the new id to MAX + 1, and writes the id back into e.Row. Tests that insert rows, such as adding a user, should still see the database-assigned id on the new row.